The card entity used by reporting lacks the card's type, its stored type code, visibility and active status, notes, foreign currency, tax file number and current balance. Reports such as the payroll reports cannot show or filter on these details. The entity should carry them.

Today the card reporting entity holds the fields the card reports need, ending with CustomField1 to CustomField3, and nothing more. The payroll reports are being rebuilt in a partial PresentationPayrollRepository. They load employee cards from the flat context and project them into card-based report rows. They probably need the card type, whether it is active, the notes, currency, tax file number and balance. Those details have no home on this entity.

I am adding plain settable properties and not computed ones, so that each query can fill them. I add Type as the typed CardType enum and add Ctype as the raw stored int, because some projections compare against the stored column. Status duplicates IsVisible as the active flag. ForeignCurrencyId is nullable since many cards have no foreign currency. CurrentBalanceValue uses IAmount, which brings in the API.Core and API.Entities usings. The projections that fill these still need a check. A test should pin down that a projected employee card carries its type, visibility and balance.